On job GD0002, pressing 合计 on the 售出配件 form currently yields an empty 总计 row, because the sample 售出配件 data has none of the fee columns the button totals. The totals should cover every listed column, so the fee summing is actually exercised, and no error should be reported.

The test opens GD0002, shows 售出配件 and presses Button合计. Its only check is that GrandTotals over the ten listed columns (小计, 员工提成, 网点所得一, 网点所得二, 总部所得一, 总部所得二, 总部单材料毛利, 销售价格, 采购价格, 成本价格) comes back empty. The comment explains why: the sample child table has none of these columns. So the test passes without proving that any summing happens, and a bug in the totalling would go unnoticed. The real fix is in the sample 售出配件 data, or its schema, which probably needs those columns added with values. That file still needs a look.

Once that is done, I make the test assert that the 总计 row has a total for each listed column, in the order given. I keep the column list in one string, so that the argument to GrandTotals and the expected split of it cannot drift apart. I also assert that Errors is empty after the press. A missing or misnamed column, or a type mismatch in the sum, would then fail loudly instead of being skipped.